The server code still uses the old Oblatix.CyveTor namespace. Everything should move under Oblatix.ManicTime so the code matches the product name and the other projects. That includes this dashboard work summary file, which defines the DayWorkSummary record. Behaviour must not change, and the solution has to build once every namespace and using directive agree.

This file declares its namespace as Oblatix.CyveTor.Server.Controllers.WebSite.Personal.Dashboard. It imports CyveTor namespaces for leave of absence, work report queries, work-free days and the shared work DTOs, extensions, helpers, intervals and time. The other server files are being moved to Oblatix.ManicTime, and the new host and Autofac setup files are written against ManicTime namespaces. Once the types it imports live under ManicTime, this file's CyveTor using directives would fail to resolve. So I swap the prefix in each using and in the file-scoped namespace and keep every segment after it the same. Nothing else in the file changes, including the DayWorkSummary record.

An alias or a compatibility shim would only hide the mismatch. A plain textual rename across the whole solution is simpler, and the compiler flags any using directive that no longer resolves. I still need to sweep for leftover CyveTor strings, probably in project files, Razor imports and anything that refers to types by their full name. The test is simply a clean build plus the existing dashboard tests passing unchanged.